The server list has no way to browse stored procedures. A user who selects one or more servers in the list needs to open a window that lists the stored procedures for those databases. It must connect with each row's saved authentication settings, so that procedures can be reviewed without leaving the tool.

The server list form already holds the selected rows in lstServers. Its item text is the SQL instance and its second subitem is the database. The other windows, such as the sp_who view and the per-query ShowTables form, read their target servers from SQLCompare.Instance.userSQLServers instead of from the list directly. So a stored procedures window needs the same setup. I clear sqlCompare.userSQLServers first, so rows from an earlier action don't leak in. Then for each selected item I find the matching entry in SQLCompare.Instance.sqlServers by instance and database, and copy the instance, database, AuthenticationType, login and password into a new UserSQLServers.

After that I open a ShowStoredProcedures window as an MDI child of mainForm. I make the handler public, with an (Object, EventArgs) signature, so the main menu can wire to it. That form and its menu hookup still have to be written. One edge case: if nothing is selected, the list stays empty and the window opens with nothing to show. If several sqlServers entries share the same instance and database, each one gets added. A test should check that selecting two rows fills userSQLServers with exactly those two, with their credentials copied over.